The controller sources in the Tendering MVC area carry a long tail of using directives that nothing in the files refers to anymore. Examples are MvcLib components, messages, widgets, ProcurementProcedureProfile utilities and DataSheetManager models. This clutter hides which namespaces each controller really depends on. It adds IDE noise and warnings, and it makes the project look coupled to assemblies it may not need. I want the import lists trimmed to what each file uses, with no change in behaviour and the build still clean.

This file imports many namespaces it probably no longer uses. They include MvcLib.Attributes, Components and its Buttons and Forms sub-namespaces, Messages, MVCEngines, the ViewElements.Messages namespaces, Widgets and ClientTabLib. They also include BLTemplate.Mvc.Tendering.MessageHandler, Mvc.CommonBusiness, the ProcurementProcedureProfile Utils and Widgets namespaces, DataSheetManager's generated models, Fenlalio.CommonLibrary.MVC and MvcLib.Managers. The remaining directives cover collections, helpers, controllers, expressions, view elements and their triggers and widgets, the generated Tendering models, and the Marketplace and Community contracts. Those look like what the code body actually needs. The sibling controllers in the same Controllers and Controllers.Generated namespaces have the same problem, so I'm cleaning them in one pass instead of leaving the area half done.

The risk in removing usings is that a directive can matter even when no type name from it appears in the file. Extension methods are the main case, because dropping their namespace makes calls fail to bind rather than just leaving a type unresolved. Attribute types and nested generic arguments can also be easy to miss. So I'm going with the compiler's and IDE's unused-import analysis instead of hand-picking by name. I'm keeping anything the analyzer flags as needed even if it looks unrelated. Aliases like the IDocumentSession alias in a sibling file are removed only if nothing in that file refers to the alias.

The change should be behaviour-neutral, so no new tests are needed. The real check is that the solution builds without new errors and that the existing controller tests still pass. If removing a namespace was what kept an assembly reference alive, the project's references probably deserve a follow-up look, but I'm not touching project files here.